In the Modbus read routine, the array holding the registers read from address 255 has a misspelled name that breaks the naming pattern used by the other register arrays nearby. There is also a small integer array declared right after the discrete-input read that nothing appears to use. Please tidy both up so the block reads consistently, with no change in behaviour.

Right now the routine reads eight discrete inputs, then four holding registers starting at 255 into an array named inregHoldingRegistersInitVal. From that array it builds strVersion from indexes 0 and 1 as "X4" hex joined by a dash, and it sets strRobotMode and strPowerOnRobot from indexes 2 and 3. The block at 270 already uses intRegHoldingRegisters1, so the "inreg" prefix looks like a typo. I'm renaming it to intRegHoldingRegistersInitVal and updating its four uses. I'm not making a bigger change, such as pulling the parsing into a helper, because this is only cleanup. Directly after the ReadDiscreteInputs call there is intDiscreteInputs, initialised to { 1, 2, 3, 4, 5 }. It looks like leftover scaffolding, so I plan to delete it. First I'll search the rest of the method for other references to it.

The array is a local, so the rename shouldn't touch anything outside this method. The call arguments (255, 4), the indexes and the format strings all stay as they are, so the output should not change. A test could mock the client to return 3 and 10 at index 0 and 1 and check that strVersion is "0003-000A". It could also give a value above FFFF and check that the string comes out longer, since "X4" pads but does not truncate.